In the garage, a locked car cannot be bought when the player has exactly its price in coins. One more coin is needed, even though the screen tells players that the price is what they need. This happens on both the older garage screen and the newer buy menu. Also, buying a car in the newer buy menu marks it as selected in saved preferences, but the car that actually gets driven stays the old one until the player picks again. A player with exactly enough coins should be able to buy the car, end at zero, and drive it immediately.

Right now both purchase paths read the balance from PlayerPrefs "Money" and compare it with `TotalCredits > CarPrice`. In `CarLocked` this check sits inside the `SelectR` button handler. In `CarLockedNew` it sits in `BuyOrSelect`. Because the comparison is strict, a player holding exactly the price is refused. The comment in `CarLocked` even states this on purpose, which does not match what the player is told about the price. The existing tests were written around that behaviour. `BuyTakesMoreThanThePrice` starts at 999 and has one purchase succeed and one fail. `BuyOrSelectTakesMoreThanThePriceAndEnableSelects` does the same from 997. Both passed only because the second car was one coin out of reach under the strict rule.

The fix for the price rule is to change both comparisons to `>=` and reword both comments. I considered leaving the comparison alone and lowering every `CarPrice` by one. That would keep the bug and make the displayed prices wrong. The comparison is the thing that disagrees with what players are told, so the comparison is what changes. Both classes need the same fix. If only one changed, the two garage screens would disagree about the same balance.

The second problem is in `CarLockedNew.BuyOrSelect`. A successful purchase writes `SelectedIndex` and checks `myToggle`, but it never updates `CarActivator.PlayerIndex` or `GameManager.CarName`. The freshly bought car looks selected, yet those runtime values still point at the previous car. I'll set both right where `SelectedIndex` is written. That makes a purchase behave like picking the car, without sending the player through the pick step again.

For the tests, I want each one to pin the exact boundary from both sides. In the old-garage test, starting at 998 means buying McLaren leaves 499. The Viper attempt must then leave Viper "Locked" and the balance at 499, judging by the "500" price text. Setting the money to exactly 500 and tapping again must unlock Viper, leave `Money` at 0 and show "0" in `coins.text`. The audio list should gain a final buy sound, so we know the refused tap made no buy sound and the accepted one did. The buy-menu test gets the same treatment. It starts at 996 and Viper is refused at 498. The balance is then set to exactly 499, and the purchase must bring it to 0.

That test should also check that `CarActivator.PlayerIndex` and `GameManager.CarName` follow the car straight after each purchase: 2 and "Cobra" after Cobra, then 1 and "Viper" after Viper. Then picking Cobra again must restore 2 and "Cobra". I'll rename both tests so their names describe the new rule instead of the old one. Other callers or screens that rely on the strict comparison probably don't exist, but a quick search for other `CarPrice` comparisons is worth doing.